BattleTouchManager.TouchUpdate only learns which unit a touch started on because GameManager passes touchBuddyUnit in as an argument. The touch manager should read the touched unit from GameManager itself, so callers need not thread that state through every call.

Right now TouchUpdate takes a CharacterUnit parameter. GameManager's update calls it with its private touchBuddyUnit when the battle character detail is not open. The method clears isSelectUnit when a touch begins. On later frames it sets isSelectUnit if that unit is non-null, and it returns early unless the touch has ended with no unit selected. The parameter only mirrors a field that GameManager already owns, so every call site has to pass the right value. I want the manager to query GameManager.instance.touchBuddyUnit directly and take no argument.

To allow that, touchBuddyUnit changes from private to internal, which is narrower than public. The call in GameManager becomes touchMng.TouchUpdate(). Any other callers of TouchUpdate elsewhere still need a look. The behaviour should stay the same because the value read is the same field. A test should pin down that a touch starting on a unit still sets isSelectUnit and suppresses aiming when the touch ends.